Several values the transaction code relies on have no named form in cTransaction. Kitchen-printer order status, the printer-slot limit, a hold-mode track state, an invalid web-order source and an error-correction status flag all appear only as bare numbers or not at all. Each should get a name so that callers can refer to it clearly and consistently.

Today the cTransaction enums stop short. The track-state enum ends at eClosed. The order-source enum ends at eKiosk = 4. The bit-flag status enum ends at eCashDrawerOpen = 4194304. Nothing names the kitchen-printer slot range or the values kept in OrderKPStatus. Code that touches those values probably falls back on literals, which is hard to read and easy to get wrong. Other classes are getting similar named values at the same time, such as new correction types and a customer-ID type in cTransItem.

I want to append every new member rather than reorder anything. That keeps each existing value as it is. eHoldMode goes after eClosed and picks up the next implicit value. ecWebOrderInvalid takes 5. eErrorCorrection takes 8388608, the next power of two after eCashDrawerOpen, so it does not clash as a flag. For OrderKPStatus I use a small enum with none = 0, because a track with no timed order holds 0. The printer limit becomes a private constant of 16, since slots run from 1 to that number. Call sites that still use literals need a check. A test should pin down the numeric values, the new flag's bit position and that the existing members are unchanged.